The simulated analyser treats the wavelength medium inconsistently. In vacuum, the default, a line from the spectrum file does not land on the sweep point where it belongs. The trace, marker, analysis and centre can also disagree. Tests have to force air mode just to get clean results. The spectrum file's wavelengths should be taken as vacuum values. In vacuum they should read back exactly. In air they should read 1550 / n, the same on every readout. Wavelength and level offsets should shift everything exactly once.

Today the unit sweeps a range converted to the current medium, and the marker then adds the correction back. So in air the marker and the analysis report the file's own wavelength. In vacuum the line sits about 0.02 nm off the nearest sweep point. That is why many tests begin with "WDP AIR". I would rather make vacuum the identity: the file's wavelengths are vacuum values and are swept as they are. In air the range is swept as air wavelengths, so the 1550 nm line shows at 1550 / n, about 1549.5765. No readout should add its own correction, because a correction applied only in the marker is what splits marker from trace.

The tests that force air mode can then drop "WDP AIR". The J6 test re-centres at 1549.58 for the air sweep and expects 1550 for the vacuum readings and 1549.5765 for the air ones. Tests should also pin down that the 1550 line is the centre point of a 1545–1555 trace, that PKC centres at 1550.00, and that WOFS and LOFS shift the marker, trace and CSV once.